When a user clears the cache from the parent centre, every downloaded resource under persistentDataPath is deleted. The player's saved record of which resource bundles were downloaded, and at which versions, survives. After the next load the app still believes those bundles are present. Clearing the cache should also forget that record, so resources get fetched again. A page that has closed should also stop reacting to login and child-data notices.

Right now DeleteCache acts only when the select_code is positive. It calls ResCachesInfo.ResetCachedPrivRes and then wipes every file and folder under persistentDataPath. PlayerInfo.res_dirs and res_versions are left as they were and are saved in PlayerPrefs, so a fresh PlayerLocalData still lists bundles whose files no longer exist. I plan to clear both lists and call Save inside DeleteCache, before the files are deleted. Deleting from persistentDataPath alone is not enough because the record does not live there. Clearing only in memory would not last past a reload. I'll also update the doc comment to say the folder holds only those resources.

In the tests, the existing sign-in test gets a res_dirs entry and a res_versions entry seeded before the save. After the cache is deleted, a new PlayerLocalData must still be logged in and keep learned lesson 901, and its res_dirs must be empty. The page's cleanup also needs to unregister its 2068 and 2012 handlers. To cover that, the go-back test sends both notices after the page has closed. That pins down that no handler still fires on a destroyed page.